Saving a configuration project can drop the details of an update. When an object has several updates and the one listed first is dropped as obsolete, the update that survives in the stored change table can lose its descriptor. The stored change for the object should keep the details of the update that is kept, so packages are not built from incomplete change records.

Before saving, the change list is grouped by target package version, with a null version treated as 0, and each group then goes through several passes: RemoveObsoleteChanges for global localization changes, object changes twice, and the CI and DD passes between them. Each pass removes entries from unorderedChanges, and the comment says the second object pass should see the list as the first pass left it. But the loop hands every pass the group from GroupBy, which is fixed when the grouping is first enumerated. Changes already removed from unorderedChanges stay in the group. A later pass can then probably still match a dropped change against the one being kept, and the kept update ends up stored without its descriptor.

I want to keep the grouping and make each pass see only what is still live. So I rename the loop variable to targetGroup and build changes as a lazy filter on unorderedChanges.Contains. Because it is lazy, each pass enumerates it again and sees the removals made by earlier passes. Contains on the list is a linear scan, which should be acceptable at these sizes. The test loads P1, clears the descriptor on the stored S1 change, which is listed first, and adds two version 1.2 updates of S1: one dated 2023-12-31 with no descriptor and one dated 2024-01-03 whose descriptor names "Name". After Modify, exactly one row for S1 should remain, and its Descriptor should contain "Name".